The cleanup and unpacking code in the transmission logic uses misleading variable names. Arrays returned by Directory.GetFiles are called "dirs" and each element "dir", even though they hold file paths for .zip, .xml and .out files. In the unpacking loop the archive path is called "tmp", and it is reused across many delete calls. Readers can easily think directories are being removed or that a temporary value is involved. I want these names to say what the values are, consistent with the Polish naming used elsewhere, with behavior left exactly as it is.

The current code has three cleanup blocks. Each calls Directory.GetFiles on frmMain.sciezka with a pattern: *.zip, *.xml or *.out. It deletes every returned path with File.Delete, sets the array to null, and swallows any exception in an empty catch. Further down, when pobieranie_czy_wysylanie is 0 or 2, a PalmTransmition.TPakowanie instance unpacks every *.zip in the same folder into frmMain.sciezka. The loop variable is "tmp". It is passed to cs.Rozpakuj and later to File.Delete in many separate try blocks, probably one per kind of unpacked content.

The problem is naming only. GetFiles returns files, yet the cleanup blocks call the array "dirs" and each element "dir". That reads as if folders are being deleted, and it clashes with Directory.Delete semantics. "tmp" in the unpack loop suggests a throwaway or temporary file, but it is the archive path being processed and finally removed. Since the rest of the code uses Polish identifiers (sciezka, Rozpakuj, pobieranie_czy_wysylanie), "pliki" for the array and "plik" for the element fit better than English alternatives.

I am keeping the change to a pure rename. Folding the three cleanup blocks into a loop over patterns, or dropping the pointless "= null" assignments, would be reasonable, but it widens the change and makes review harder. The empty catch blocks also mean the early exit on the first failing File.Delete within a block is existing behavior, and I don't want to touch it here. Each cleanup block declares its array inside its own try scope, so reusing "pliki" three times causes no conflict. The unpack loop's "pliki" lives in a different scope from the cleanup blocks.

What needs care is completeness. Every use of "tmp" inside the foreach must become "plik": the Rozpakuj call and each of the File.Delete(tmp) calls in the loop body. A missed one will fail to compile, so the compiler catches gaps. I should also check that no other local in the loop body is already named "plik" or "pliki", because a clash would either fail to compile or, in an outer scope, be rejected by C#'s rules on shadowing locals. Nothing outside these methods refers to these locals, so no other file needs changes.

Behavior must stay identical, so there is nothing new to test. At most a smoke check should confirm two things. First, the zip/xml/out files in frmMain.sciezka are still removed by the cleanup routine. Second, in download modes 0 and 2 each zip is unpacked and then deleted as before. A clean build is the main check for this rename.